In the level editor, the save window and the overwrite-save warning can open at the wrong size. They may even be invisible after having been dismissed once, so the user cannot name or save a level. The editor also seems to set up the tile ghost and the level-name commit handling twice. A level should save reliably, with each window shown at full size.

When the save window or the overwrite warning is brought in, the code relies on the panel's current transform. A panel that an earlier dismiss transition left scaled down, or one that the code-built scene created at some other scale, comes back that way. I will set its localScale to Vector3.one just before BringIn. I prefer that to touching the transition delegates or the panel class, since the temporary transition on the save window stays as it is. The same may hold for other windows, such as quitWindow or infoWindow, and they should be checked.

Further down, the initialisation that reads arrayWidthHolder also instantiates tileGhostPrefab and adds TextFieldCommitDelegate to levelNameTextField. These are probably set up earlier too, so the editor would get a second ghost, and typing a name would commit twice. Before I drop them here, I need to confirm that the other setup really runs first and that tileGhostTransform is still assigned. A test should open a new level and wait until the tile ghost exists. It should then check that only one ghost is present, and open the save and overwrite windows in turn to confirm each is at full scale. Typing a name and committing it should save the level once.